Background code that notifies the main window duplicates the same few lines everywhere: build a message payload, put the text in it, and send it to the main window handle. Some classes keep their own private copy of that helper. This boilerplate should live in one shared place, so every sender behaves the same and later changes are made once.

In this runner, a private static SendToMain(int msg, string text) creates a Messages.MessageData, sets StrParam1 to the text, and calls Messages.SendMessage with GlobalVars.m_main_hwd and an empty string. The script runner has an identical private helper. The device controller and the device-selection form inline the same three lines. Because every copy does the same thing, I am moving it onto the Messages class as a public static SendToMain with the same signature. That keeps call sites almost unchanged and keeps the payload layout tied to the messaging code rather than to each caller. I considered a shared base class for the runners, but that would not cover the controller or the form.

Here, SendInfo and the cloud end and task-OK notifications now call Messages.SendToMain, and the private copy goes away. A null text still reaches StrParam1 as null. The other callers get the same switch. I still need to grep for any remaining inline MessageData-plus-SendMessage patterns. A test should confirm that each message id arrives at the main window with StrParam1 holding the text, including when the text is null.